The wait dialog in SaisieInitEmplacementDossierForm still starts with a WaitOptions value that the other wait dialogs across the application no longer use. It should start the same way as the rest of the code, so the screen keeps building and shows consistent per-file progress.

Today the handler creates a Wait and calls Start with WaitOptions.Numeric. The maximum is e.EntityView.CurrentItems.Count, and the title and starting message come from ApplicationResources. The other wait callers in the codebase are being moved to WaitOptions.None, and those that pass a mode are moved to WaitDialogMode.Jauge. The enum appears to be narrowing to a single neutral option, so Numeric is probably going away or no longer means anything. I only need to change the option. This call uses the overload without a mode, and the maximum, resources and try block stay as they are. I won't add a mode argument here, because the existing overload already fits and the progress count is unchanged.

One thing still needs a look. If Numeric drew a visible "n of total" counter, that display may change. The step-by-step progress should still work, since the maximum and the 1-based compteur passed per file to the helper are untouched. I also need to search the rest of the project for any remaining uses of Numeric or other old options. A test should pin that the dialog starts with the current item count as its maximum, advances once per file, and closes cleanly when a file fails.